When the link list control is finalized rather than disposed explicitly, the finalizer goes through the full dispose path. That touches the managed base control from the finalizer thread, where it may already be collected. Finalization should release only the native part.

Right now OnFinalize_ calls ((IDisposable)this).Dispose(), and that leads back into Dispose(true). Dispose(true) releases the base control first and then the native part. On the finalizer path that is wrong. Managed objects the control refers to may already be finalized, and the base control's teardown probably expects to run on the owning thread. The only thing the finalizer really owns is the native allocation held in m_pNativeImpl.

I'll have OnFinalize_ call m_pNativeImpl.Dispose() directly. Calling Dispose(false) through the override is the other option, but I still need to check whether Dispose(bool) branches on its flag at all. Going straight to the native holder avoids relying on that. I also need to update the doc comment on Dispose(bool), since it currently describes the old finalizer route. An explicit Dispose followed by a finalizer must not free the native part twice. That probably depends on whether m_pNativeImpl.Dispose is idempotent or whether finalization is suppressed, so I need to check it. A test should finalize an undisposed control and check that only the native part is released. It should also dispose then finalize and check there is no double free.